The scene table only builds "Lobby" and "ModeSelect". There is no entry for the match scenes, so loading "Match" or "Autoplay" fails. The Lobby also lacks things the menu code expects. Components that the game's prefabs always pair, such as a Button on a player card or a CanvasGroup on an Image, come up alone when the engine creates them. The Lobby has no MasterCricketerList, and individual menus are missing the child objects their code searches for, such as a list with its button prototype. Those code paths either break or cannot run at all.

Right now Scenes holds a Table that maps only "Lobby" and "ModeSelect" to builder methods. Start copies the table's keys into Engine.SceneNames, sets Engine.SceneBuilder, and loads the Lobby. The Lobby builder creates root objects: MenuSystemController, the MenuSystem with every concrete MenuGroup subclass under it, MPCenter, audio and 3D menu objects. Menus that look up a particular child, or that depend on a sibling component, find nothing. Nothing backs the match scenes either, so asking for them cannot work.

The plan has four parts. First, add "Match" and "Autoplay" to the table. Autoplay gets an SCAutoplayGameControl root. Match gets a placeholder for now that logs a warning saying it holds nothing. Second, add a MasterCricketerList root to the Lobby, which the menu code probably expects to find. Third, add a Companions map from a component type to the types the prefabs always put beside it: Button with UIPlayerCard and the tournament select buttons, and CanvasGroup with UITrophiesMatchComplete, UISquadCricketerDetails and Image. Start passes this map to the engine. I'm choosing a map the engine applies wherever the component is made, not adding the partners by hand in each builder. The pairing belongs to the prefab, and these components can come into being in many places, including at runtime, where a builder has no say. I still need to check that the engine's Companions property exists and that AddComponent really applies it.

Fourth, the per-menu children. Writing every menu's setup inline in Lobby would make one huge method. Instead I'll make Scenes partial and declare partial methods (LobbyScreens, LobbySquadScreens, LobbyStoreScreens, LobbyTournaments), each in its own file, plus a small Child helper that parents a new object and adds the given components. The first filler goes under Menu_RandomMatches: a matchList with UIMatchList and a btnMatch Button as its first child, because the list takes that child as its prototype. A partial method with no body compiles away, so groups not written yet cost nothing. One caveat: menus.Find returns null if the menu object is named differently, so the names must match.

Tests should check that all four scene names load, that Autoplay contains SCAutoplayGameControl, and that Match logs its warning. They should check that creating a UIPlayerCard also gives the object a Button, and an Image a CanvasGroup. Finally, they should confirm that UIMatchList under Menu_RandomMatches finds its btnMatch prototype.